The report's format handlers get their numeric settings (print-mode codes, comparison values, visibility flags, and the positions used for the company lines) through the string-resource helper. That helper has several differently named accessors for the same kind of read, and it is hard to see which calls return numbers and which return text. I want every numeric read in the page header and detail formatting to go through one dedicated numeric reader over the same hidden table. What each page prints, and which lines and logo it shows, must not change.

PageHeaderFormat chooses the report title from ReportState.PrintMode by comparing it against three table values. It then blanks or fills the two header lines depending on whether LikeMatcher finds an empty tax code or phone, and it sets txtRemark from RemarkText after testing Remark. The detail handler decides the logo's visibility and the three company-line values from LogoFileName and whether the file exists. It also sets the footer, running total, total-in-words and two optional labels. Apart from the literal 1 and 0 in the Remark and logo tests, every numeric constant in these checks comes from StringResources: GetInteger for flags and comparands, GetNumber for the values passed to NumberFormatter.

The problem is where these numbers come from. A class named for strings serves integers, and the related handlers each call it a different way: GetInteger here, GetInt and GetInt32 elsewhere. I am adding a numeric reader over ResourceStrings.ResourceBytes. GetInt32 reads four bytes at the given offset, GetSingle reads a single, and GetNumber reads a double. GetInt and GetValue are thin aliases of GetInt32, so the other partial files can move over without changing how each call reads. In this file I map GetInteger to GetInt32 and GetNumber to GetNumber, and I keep every offset as it is. I am not replacing the table reads with literal values. The numbers stay where they are stored, and I have no reason to read or restate them.

I could add the same methods to StringResources, or leave this file alone and convert only the others. Either choice keeps numbers mixed in with text and leaves the report with two ways of doing the same read. Converting this handler together with the load-count and book-field handlers puts all of DesignedReport on one provider.

The risk is subtle byte-level drift. The new GetNumber reads eight bytes, but the company-line offsets are only four apart (16436, 16440, 16444), so consecutive reads overlap. Before I trust the swap, I need to confirm that the old StringResources.GetNumber read the same eight bytes at these offsets. I also need to confirm that the old GetInteger read a little-endian Int32 from the same table, and not a differently decoded or cached copy. If either assumption is wrong, the title, header lines or logo layout change without any error. A second edge case is an assembly that lacks the embedded resource. The stream reader then returns an empty array, and BitConverter will probably throw on the first offset. That failure still needs comparing with what the old helper did.

The comments in this handler still describe it accurately. A print mode outside the three codes still leaves the previous title in place. The header-line branches still write on both paths. The Remark and RemarkText split is untouched. The logo branches still set visibility and all three lines on every path. The ShowExtras branches still set both labels. I am not changing any of that. Anything else in the project that still calls StringResources for numbers will need the same conversion, and I will search for remaining GetInteger and GetNumber calls.

A test should load the real table and, for every offset used here, check that the new GetInt32 and GetNumber return exactly what the old accessors returned. It should then render a header under each of the three print modes and under an unmatched mode, with a blank and a filled tax code and phone. It should also render a detail record under three logo cases (no logo file name, a missing file, an existing file) and with ShowExtras both on and off. The expected values are that the same title, header text, visibility flags and company-line values come out as before.